The project-level answer base for estimates no longer builds against the current reporting core. The status values, question identifiers and large-object kinds it refers to have been renamed, and some namespaces it imports are gone or clash. As a result the image, corrosion-mitigation, 48-hour inspection, custom-item and discounted-item answers cannot be compiled or served. The file needs to build again with its current behaviour kept. Wildcard requests are refused, bad indices report an error, missing fields report not-found, and annotated photos must not be compressed a second time.

Every answer path in this class returns status values the core does not define any more. It uses Ok, Exception and AllAnswers, and compares question and answer IDs against mixed-case names such as ABID.Type, Desc, Cat, Sel, Group, Item, ItemTotal, Notes, Labor, Room, Insurance and Adjuster. The core enums now spell these ABStatus.OK, ABStatus.Error, ABStatus.WildcardNotSupported and upper-case ABID members such as TYPE, DESC, CAT, ITEM_TOTAL and INSURANCE. The image answer also builds ABLargeObject with ABLargeObjectType.Image and AnnotatedImage, which have become ImageToCompress and ImageNotToCompress. The sibling providers (work order, coverage type, labour minimum) are being moved onto the same names, so this file has to move with them.

The fix is a mapping of each old name to the current one, not a rework of the logic. Ok maps to OK. Exception, which these methods use for an unresolvable image, an index past the end of _cachedImages, a null image, a missing corrosion group or item, a bad custom-item index and a missing discounted item, maps to Error. AllAnswers, returned wherever filter.Answer.AllAnswers is set, maps to WildcardNotSupported, because none of these paths can enumerate. NotFound keeps its name and still covers an unknown QuestionID and unresolved aerial-roof IDs. I thought about adding a shim layer that translates the old names, but the other providers are being edited directly. A shim would leave two vocabularies in use side by side.

The large-object kinds need the most care. When an annotation file exists, the project image path composites it through XImage.GetAnnotatedImageBytes. That composite should be ImageNotToCompress. The plain project image and the item-image branch both become ImageToCompress. Swapping these would let the renderer recompress the annotated composite, and that is the case the old AnnotatedImage kind kept apart. The branches themselves stay as they are. A missing image file still gives a null answer with OK, and an ImageDoc that is neither kind still leaves ImageObject NotFound.

The imports need cleanup as well. The using directives for Ixrerio.Busi.MobileInterface and Core.Busi.Sync.Scripts.Reports.AnswerBases.EstAB are probably stale, and I'll drop them. RS.PROJAB_PER_UNIT, used for the custom-item labour text, probably becomes ambiguous once the namespaces change. I'll alias RS to Ixrerio.Data.Res.RS explicitly so the per-unit resource resolves to the one it always meant. Several comments still say "Exception". Readers should take those as the Error status. The behaviour they describe is unchanged.

The dispatch checks of the form (ABID)nextQuestionFilter.Question.QuestionID == ABID.GROUP or ABID.ITEM keep the same structure. Root goes to group, and group goes to item with the resolved group passed along, so item indices stay relative to that group. The discounted totals path switches on ITEM and ITEM_TOTAL and keeps the true/false flag convention for GetValueFromNormalAndDiscounted. The rest of the file, the constructors and the remaining enum uses in the other providers still need a check against the core definitions. A single wrong mapping would build against the wrong member without any warning.

Tests should pin down several points. A wildcard filter on images, aerial images, corrosion root, group and item, and discounted items returns WildcardNotSupported. An out-of-range corrosion group or item index returns Error, and so does a missing discounted item. The EstImagePosition question returns OK with the container position. QtyPhoto returns the aerial image count. An annotated project image yields ImageNotToCompress, while plain and item images yield ImageToCompress. An unknown question returns NotFound.